The legacy (v1) card album needs the player's archived albums, for its "has archived albums" and "preload archived albums" bus commands. It should not keep its own request for this. It should use the same collectibles "archive" call and session ids that SlotoCardsV2 already uses, so both albums see the same data.

SlotoCardsV2's ArchiveService already asks the collectibles server's "archive" RPC with the session's user and session ids and returns an ArchiveDto. The legacy album's new archive service depends on BRITEVEX.SlotoCards.API.IArchiveApi. That interface probably needs a GetArchive returning Task<ArchiveDto> from the V2 DTO namespace. Nothing provides it yet. Instead of writing a second client for the same endpoint, I'll have the V2 ArchiveService also implement IArchiveApi, using its existing GetArchive. I need to confirm its signature matches exactly. The legacy module then registers it as IArchiveApi. I'm using the fully qualified name because the legacy ArchiveService has the same short name. I'll update the doc comment to mention this second role.

Failure handling stays in the legacy service: a recoverable failure gives ArchiveModel.Empty, and the cached variant asks again only after a fault or cancellation. Tests should pin that HasArchivedAlbums returns false when the call fails. They should also pin that PreloadArchivedAlbums refreshes the cache, so a later cached read reuses that result.